The project settings returned by getProjectSettings do not say whether the person using this device is an administrator of the project. The client needs to know this so it can offer administrator-only features, based on what each project's users file records for the device's registered user.

Right now the settings object built for getProjectSettings includes usfmVersion, encoding, editable, isResourceProject and hasValidLicense, but nothing about the current user's role. Editable is not a substitute, because editing rights and administrator rights differ. The role data is already reachable through scrText.Permissions. I plan to call GetRole(null), which I take to mean the current user, probably the registration name from ParatextDataSettings.json. I will compare the result with UserRoles.Administrator and expose it as a boolean, amAdministrator. That avoids sending the raw role enum across the JSON boundary, and it needs a using for Paratext.Data.Users.

It is worth checking what GetRole returns when the user isn't listed, or when the project has no users file, such as a resource project. That case should come out false. A test should set the registration name to Anna and check both results. WEB, whose users file marks Anna as administrator, must report true. ENG must report false.